When a map update can't be installed because the package is missing, the downloaded zip is damaged, or the disk lacks space for it, the queue stops and the device keeps its old map. The user isn't told why, though. We want a tray balloon that names the specific cause for each of these failures, so the user knows whether to check the connection, retry, or free disk space.

Today the only coverage for this is a test that deletes the Europe package and runs GetNow("Europe"). It checks two things: the single update stays at UpdatingStatus.Unknown, and Device("map.Europe") still reads "2024.1". Nothing checks what the user is told, and a damaged zip or a full disk isn't exercised at all. I want one test that walks three faults in turn: a deleted package, a package overwritten with 60 zero bytes, and a catalog entry whose size "|4096|" becomes a KB figure no disk can hold. After each fault it asserts the tray balloon text matches the matching resource string: BelnotiaPND_Not_connected_to_internet, BelnotiaPND_Error_unzipping_files, or BelnotiaPND_Insufficient_hard_drive_space. The app code that picks and shows these tips still needs a look and probably changes along with this test.

The faults pile up across iterations because nothing is restored in between. Each GetNow probably adds a new update entry, so I check oUpdates.Last() rather than Single(). GetNow now also takes the window title "Valnotix Content Manager", likely so it can find the right main window. I read the balloon through TestRegistry.TrayIcon(m_oMain). Its comment about closing belongs to CloseMainForm, so it should sit above that method instead.